The caller-facing modulus method names from issue 33 (ChordInDataRange, SecantAtStress, and the rest) carry their own numbers, 1000 and up, so the analysis does not treat them as the methods they describe. Each should behave exactly like its matching existing method, so callers get the right modulus result.

Today the enum gives the issue‑33 members their own values, 1000 through 1007, separate from ChordStrain, LinearStrain, ChordStress, SecantStress, SecantStrain, TangentStrain, LinearStress and TangentStress. Any code that switches on the canonical members probably never matches those values and falls to a default or rejects them. I could add handling for 1000–1007 wherever the enum is consumed, but that duplicates every branch. Aliasing each caller name to its canonical member makes them the same value, so the existing logic covers them at no extra cost. The pairing I use is ChordInDataRange to ChordStrain, ChordInFitRange to LinearStrain, ChordInStressRange to ChordStress, SecantAtStress to SecantStress, SecantInDataRange to SecantStrain, SecantInFitRange to TangentStrain, SecantInStressRange to LinearStress, and SecantInStressRangeThroughZero to TangentStress.

Aliasing has side effects. A switch that lists both an alias and its canonical name no longer compiles because of duplicate case labels, so any case already written for the 1000‑range names needs a look. ToString on an aliased value may return either name. Stored or serialized data holding 1000–1007 would also stop mapping to a defined member. Tests should check that each alias equals its intended member and that an analysis run with an alias gives the same result as one run with the canonical name.